Two things go wrong in the client channel. First, a client that has already made calls and then switches to new per-call credentials should get a channel factory of its own that carries exactly those credentials. Right now it can end up on a factory that does not reflect them. Second, when an async invocation fails while it is being started, for example because an argument has the wrong type, the user's callback must run exactly once and report the Begin stage. Both need tests that pin the behaviour down.

When credentials change between calls, the channel code takes the credentialsChanged branch. That branch switches to ChannelContextMode.Dedicated and asks the provider for a channel built by CreateChannelFactory(credentials, true). The second argument probably makes the factory shared or cached. If so, the dedicated channel can be handed a factory that was set up earlier and does not carry the new NetworkCredential. Passing false should give the new credentials their own factory. There is a wider option: rework how factories are keyed by credentials. I won't do that, because only the dedicated path is wrong. There is also a likely mix-up in the HandleInvokeException overload. It forwards method.Method where the actualMethod it receives is probably what it is meant to pass on. I'll fix that while I'm in the code, since the error path for a failed begin runs through it.

To exercise both paths, the CalculatorClient test helper needs a few additions. It needs a settable CallCredentials and a synchronous Add that calls InvokeChannel<int> with those credentials and MethodBase.GetCurrentMethod(). It also needs an Invoke wrapper around InvokeAsync that takes the operation name as a string, so a test can pass arguments that don't match the contract's types.

The credentials test makes one call with no credentials, then sets a fresh NetworkCredential and calls again. It checks that the result is still correct. It also checks that the last ChannelFactory seen by RecordingHandlerAttribute holds the very same credential object in Credentials.Windows.ClientCredential, which proves the new factory really carries it. The begin-failure test calls Invoke("Add", ...) with 1 and "two" and collects every callback into a list. Assert.Single then catches a callback that is missing or one that fires twice, and the test also checks that its Stage is AsyncInvokeStage.Begin.